In the ReKYC nominee handling, the loop that walks the nominees from the session table uses a counter named `iii` to decide which of the first, second and third nominee slots to fill. The name says nothing about its purpose, so the branching is hard to read and easy to get wrong when someone maintains it. Please give the counter a clear, descriptive name. The behaviour must stay exactly the same: the same rows, in the same order, go to the same slots.

The code pulls the nominee DataTable from `Session["dtNominees"]` and selects rows where `modStatus <> 'Remove'`. It then loops over them. A counter starting at 0 goes up by one on each row, and an if / else-if chain on the values 1, 2 and 3 decides whether that row fills NewName1/NewAdd1, NewName2/NewAdd2 or NewName3/NewAdd3, along with the guardian fields such as NewGrdIdProof2. Nothing is wrong with how it works. The trouble is that the counter is called `iii`, so a reader has to trace the loop to learn that it is a one-based position among the nominees still kept.

I am going to rename it `nomineeIndex` and leave the logic as it is. The same chain could be rewritten as a switch or an indexed array of slots. That would be a larger change to carefully tuned assignment code and could alter behaviour, so I am keeping this to a pure rename. I keep the increment before the comparisons so the values stay one-based and still match 1, 2 and 3 exactly. Rows beyond the third still match no branch, exactly as now.

The rename has to cover every use inside this method: the declaration, the increment and all three comparisons. If any use is missed, the build fails rather than the behaviour changing quietly, which makes the rename easy to check. The variable is local, so nothing outside the method refers to it. Any similar counters in other files should probably get the same kind of name, but that still needs a look. A test for this method should fix how one, two, three and more than three non-removed nominees map onto the NewName and NewAdd fields, so the rename is shown to leave behaviour unchanged.